The troop-counter and skill-effect damage helpers in GlobalFunction compare troop types and army kinds against bare numbers such as 1, 3, 4, 40–44 and 5. Nobody can tell from the code which troop or side a number means, and a mistyped value would compile without complaint. I'd like these checks expressed with named troop-kind and army-kind values so the rules (cavalry versus infantry, the alliance troops, attacker versus defender, coin targets) read directly in the code. Damage results and counter outcomes must stay exactly as they are now.

Right now the damage-reduction switch keys on AttackerType as a raw byte. Case 3 halves nothing but scales by 0.3 when BeAtkerType is 1. Case 4 scales by 0.5 against 3. Case 1 scales by 0.3 against 4. Cases 40, 41 and 42 scale by 0.3 against 43 or 44. The counter check returns true for 1 against 3, 3 against 4 and 4 against 1. The skill-effect branches compare BeAtkerKind with 5 for "not a coin target", with 1 or 2 for the attacking side and with 3 or 4 for the defending side. The Chinese comments give the meaning of each pair, but the comparisons themselves carry none of it.

The underlying need is readability and safety. Magic numbers make it easy to write a 3 where a 4 was meant, and the same numbers mean different things in two places. In one place 1 is Infantry. In another it is the Player army kind. A reader has to keep both tables in their head.

I plan to cast members of two enums in the GameData scope instead: Troop_Kind and Fight_Army_Kind. My reading of the current numbers gives this mapping. For Troop_Kind, 1 is Infantry, 3 is Cavalry and 4 is Archer. 40, 41 and 42 are AllianceInfantry, AllianceSpearman and AllianceArcher, and 43 and 44 are AllianceCavalry and AllianceCrossbowman. For Fight_Army_Kind, 1 is Player, 2 is SmartAI, 3 is Enemy, 4 is Building and 5 is Coin. Before relying on these names I need to confirm that each member carries exactly these numeric values and that the enums' underlying type converts cleanly to byte.

I am keeping the `(byte)` casts rather than changing the parameters to enum types. A cast of an enum constant is still a constant expression, so it works as a switch case label. Keeping the byte parameters also means no caller signatures change. Retyping the parameters would be cleaner, but it would spread into every caller that passes these bytes, and it would push the conversion onto network or table data that is probably stored as bytes. That is a larger change than this cleanup needs.

This is meant to be a pure rename of constants. Every branch, multiplier (0.3f and 0.5f), Set4/Set5 formula and employmentEffect factor stays as it is. I am deliberately not touching the arithmetic in the effect branches, because mixing behavioural changes into this would make it hard to verify. Other places that compare troop or army kinds against literals probably exist elsewhere. Those need a look so the same enums are used consistently, but each one should get the same value-for-value check.

A test should pin every existing pair. For the reduction helper, check Cavalry against Infantry, Archer against Cavalry, Infantry against Archer, and each of the three alliance attackers against AllianceCavalry and AllianceCrossbowman. Each should return the ceiling of the same scaled damage as before, and non-matching pairs should fall through unchanged. For the counter check, the three true pairs should hold and their reverses should return false. For the effect branches, a Coin target should still be skipped where it was skipped, and Player/SmartAI versus Enemy/Building should still select the same cases. Asserting the numeric values of the enum members directly would catch any mismatch in the mapping.